The edge check under the player misses real drop-offs. If a ray from either foot point hits nothing within range, or hits a surface not tagged "Platform", that side is not counted as off the ground. The player should be treated as over empty space in those cases. Also, the speed recorded for a crash should be the speed at the moment of impact.

Right now each downward ray from rayPosList[0] and rayPosList[1] adds to numHit only when Physics.Raycast hits something within 30 units, the hit is farther than rayVerticalLength + 1, and the hit object is tagged "Platform". So a ray that finds nothing at all counts as grounded, which is backwards over a void. A far hit on an untagged object is also ignored. I'm dropping the tag test, so any surface that is far enough away counts, and I'm adding an else branch so a miss also increments numHit. The numHit == 2 check can then fire over open space.

Separately, speedBeforeCrash is assigned after CollisionDetected() runs. That handler probably changes speedXYNormal, so I'll read the speed first. A test should cover three cases: both rays missing, a distant surface that isn't tagged "Platform", and speedBeforeCrash matching the speed just before impact.